The settings conversion checks the results of reading the reference file and writing the target file against a separate, file-specific result code set. Result codes across the device drivers are being unified into one shared definition of success and failure. Conversion should use that shared definition and behave exactly as before.

Today the conversion compares the return of `targetFile.Write()` and `referenceFile.Read()` with `IFileResult.OK`. Only an OK write lets the temporary file be copied. Any other write result shows "ErrorWhileWritingTargetFile" and returns false. A non-OK read also returns false. The driver enums are being merged into the shared command enums, for example `noError` becomes an alias of `ReturnValue.OK`. So this code should compare against `ReturnValue.OK`, not a separate result type that is probably going away.

`Read` and `Write` probably return a plain int. That means comparing with `(int)ReturnValue.OK` needs the cast. The behaviour stays the same only if `ReturnValue.OK` has the same numeric value that these file classes return for success. I need to check that against their implementations and against the old `IFileResult.OK` value. Any other place that still references `IFileResult` needs the same treatment.

A test should pin down three cases. A successful write proceeds to the copy. A failing write reports the error message and returns false. A failing read of the reference file returns false.